In the grid control's two mouse hit-test handlers, the column index for each visible slot is computed twice with the same expression. Header columns stay fixed and the rest shift by the horizontal view offset. It is computed once to look up the column info and again, after a hit, to set the cursor column. Each handler should compute it once and reuse it, so the lookup and the cursor can never drift apart if the offset rule changes.

Both handlers do the same thing. They walk the visible slots from `this.ClientRectangle.Left`, and for slot `i` they compute `i < m_nColumnsHeader ? i : i + m_ViewOffset.X` to get the column info. If the point falls inside that column's width, they compute the same expression again into `j`. They then break if `j` is below `m_nColumnsHeader` or at or past `m_GridData.Columns`, and otherwise set `m_Cursor.X`. The logic is correct today. The risk is duplication: four copies of the header-versus-offset mapping, two per handler, which must all be edited together.

I'll add a local `column` next to the other declarations in each handler. I'll assign the mapped index to it once per iteration and use it for both `GetColumnInfo` and the assignment to `j`. I'm not extracting a shared helper or merging the two handlers. The loops differ elsewhere, and this keeps the change small and the behaviour identical. Keeping `j` as the target of the hit assignment also leaves the bounds check and the `m_Cursor.X` update unchanged.

Nothing else needs to change. Behaviour is meant to stay the same, so a test should pin the existing mapping. Clicking a header column with a nonzero `m_ViewOffset.X` should not move the cursor. Clicking a scrolled column should set `m_Cursor.X` to the slot index plus the offset. A click that maps past `m_GridData.Columns` should leave the cursor unchanged.